The Player field that tracks how long Ezreal's W mark stays on a target is named with a "b_" prefix, which reads like a boolean, yet it holds a float countdown. Rename it so the name matches its type, and keep mark detonation behaving exactly as now.

Player declares the field as a float. Update decrements it by Time.deltaTime while it is above 0 and uses "> 0f" to drive Ez_W_Effect. Ez_W_Hit sets it to Ez_W_Time. Ezreal_E checks it with "> 0f" to detonate the mark, then resets it to 0f, and Ezreal_Q and Ezreal_R do the same. The "b_" prefix suggests a bool, which invites mistakes like treating it as true/false. The nearby fields fStun_Time and f_Leblanc_Q_Time already use an f prefix, so f_Ez_W_Hit fits the convention.

This is a pure rename with no logic change. Because the field is public, every reference has to move in one go: the Player declaration, its Update and Ez_W_Hit, the detonation branches in Ezreal_E, Ezreal_Q and Ezreal_R, and the SkillTests assertions. Any Unity-serialized data keyed on the old field name probably still needs a check. The existing tests already pin the behaviour: after W and then Q, the timer is 0f and the hit effect is active; after W alone, the timer is above 0; after 4 more seconds, the effect is off. They only need the new name.